Calling Stop on this indexing resource has no lasting effect. The next Execute call starts running again and walks all the projects. Once stopped, Execute should do nothing, so a shutdown holds in the same way the indexer's own stop does.

Right now Execute begins by setting _running to true and then tests it. Whatever Stop did beforehand is overwritten, and the only thing that can still stop work is a Stop that lands partway through a pass. Since the flag is forced to true right before the check, that check can be false only if a Stop from another thread lands between the two. I want Stop to be one-way. So _running should start as true in its field initializer, Execute should stop assigning it, and only Stop should ever write to it. I'm deliberately not adding a Start or reset method, because that would bring back the problem and would not match how the indexer's stop works. The flag is already volatile, so a Stop from another thread will be seen by the next check.

The doc comments need to say that a stopped instance does nothing and that the flag is never reset. Tests should cover three cases. A fresh instance with projects still walks them. After Stop, Execute returns without touching Projects, including on repeated calls. Null or empty Projects still do nothing.